Swipe detection on draggable items misfires. An up swipe is accepted when the drag is short or points downward. Left and right swipes are judged by vertical movement instead of horizontal. Players can't reliably swipe items in the intended direction, so each direction should only register after a real, long enough drag that way.

In Drag_Item, each direction branch first checks a distance threshold on currentSwip before normalizing it and checking the angle. The up branch checks currentSwip.y < Screen.height / 4 * 1, so any small or downward drag passes, which is backwards. The left branch compares currentSwip.y against Screen.width / 4. The right branch compares currentSwip.y against -Screen.width / 4. Both look at the wrong axis, and right effectively demands a downward drag. I suspect these were copy-paste slips.

The fix is to make each gate match its direction. Up needs y > Screen.height/4. Left needs x < -Screen.width/4. Right needs x > Screen.width/4. I'm keeping the quarter-screen magnitudes already in the code, and I'm not changing the normalized angle checks that follow. The right branch's y tolerance of -1 to 1 differs from the ±0.5 used for left and up, but I'll leave it alone. The down branch should get a look too. Tests should confirm that short drags and opposite-direction drags are rejected, and that a drag just past the quarter-screen distance in each direction is accepted.